The Search() methods on these search models build an EXEC statement that opens a quote around the session ID but never closes it. With no filters set, the command ends inside an unterminated string and fails to parse. With filters set, the following text is swallowed into the session ID value. Searches should produce a well-formed call where the session ID is its own quoted argument.

Right now both Search() methods in this file build the string the same way. They write "EXEC ", then SysDataSP, then the user entry ID in quotes, then a comma and an opening quote, then the value of Utils.GetSessionValue(Sessions.SessionID, "0"). After that comes either nothing or the first optional filter fragment, which starts with ", @EntryID, '". The session ID literal is never closed. With every filter null, the statement ends mid-literal and SQL Server should reject it as an unclosed quotation. With filters present, the comma and the parameter text become part of the session ID string, so the procedure gets the wrong arguments.

The fix I want is small: append a closing quote right after the session ID in each method. The same opening-quote mistake appears in many sibling models, so the fix has to go into all of them. Switching to parameterised commands would be cleaner, but that changes how every caller runs these strings, and that is a larger piece of work. The optional filter fragments also open quotes that I need to look at separately. A test should call Search() with all filters null and check that the result ends with the closing quote after the session ID. It should also set one filter and check that the comma after the session ID sits outside the literal.